Two problems in the alert logging. When an alert is logged while a log-file write on a background thread is also logging (for example, reporting its own failure), one of the two entries can silently vanish from the in-memory log text. Also, if a locked log file only becomes writable on an attempt made after the 30-second limit, the write succeeds but a timeout failure is still reported. Both entries should always be kept, and failures reported only when the write really fails.

Application_Log_Update builds the new text by reading Application_Logs, prepending the alert and "\r\n", trimming to 9000 characters when the old length is over 9000, and assigning the result back. That is a read-modify-write with no synchronisation. WriteFile runs on a pool thread and can log through the same method, so two calls can read the same old string, and whichever assigns last drops the other's entry. I'll wrap the whole length check and both assignments in a lock. I'll use a dedicated private readonly object rather than locking on Application_Logs itself: that field is reassigned on every call, so locking on it would lock a different object each time. An Interlocked compare-and-swap loop would also work, but a lock is simpler, and the cap arithmetic and the newest-first order stay exactly as they are. Readers only take a reference to an immutable string, so they probably need no change. The writeLogFile branch stays outside the lock so file I/O never happens while the lock is held.

In WriteFile's retry loop, the timeout check runs after every attempt, including one that just succeeded. A write that lands after more than 30000 ms is therefore still treated as a timeout and reported as a failure. I'll also require file_written to be false. Tests should show that many concurrent calls, kept under the cap, keep every entry. They should also show that a write succeeding late reports no failure.